The options screen's Facebook and credits/store links open their pages and set the liked-us / rated-us flags, but nothing checks that the matching system achievements are earned. The Facebook link should achieve the like-us achievement and the store link the rate-us one. Each should count as claimed right away and be recorded in the player's achievement progress, so that players get credit and the behaviour is not lost in later changes.

Today the options-link test boots the menu, clicks the button on the HomePanel, and checks three things. It checks the URL that EngineLoop.LastOpenedURL records. It checks that exactly one of FbLikedUs and AppStoreRateUs is set in SaveData, depending on the button. It says nothing about achievements. I want the same theory to cover them: the Facebook row maps to "achievement_system_1" and the credits/store row to "achievement_system_2". Both ids are string values I add as a third theory parameter rather than new code. Boot returns the Account, so I keep it and read AchievementProgress from it afterwards.

Achievement processing is probably not synchronous with the click, so I don't assert Achieved straight away. I fetch the item from AchievementManager and wait with GameStart.RunUntil, capped at 100. After that I assert Claimed is true, because these achievements should count as claimed at once with no separate claim step. I also assert that the player's progress entry for that id equals 1. These checks pin the mapping between button and achievement, the auto-claim behaviour, and the saved progress. If the production code does not yet achieve or auto-claim these, that still needs a look. A short comment above the theory records the intended behaviour.